The Marksman message layer has no way to read an IVD record definition reply (MI code 0x455). It can already report which record format a device uses, but callers cannot learn the field layout of an IVD record: which items it holds, their sizes and their units. Without that, records from the device can't be interpreted. Add decoding for this reply so callers receive the list of field definitions.

The neighbouring record-format message decodes one byte and casts it to eIvdRecordFormat, and any undefined value passes straight through. The definition reply is a flat run of 3-byte fields: item code, size code and unit code. So I'll add a BinaryParserBase subclass that keeps the local convention. It throws "Wrong MI Code received!" unless MiCode is 0x455, loads the payload, then reads data.data.Length / 3 triples into a list of IvdRecordDefinitionData. Item and size become eItemCode and eSizeCode; unit stays a raw byte, probably because there is no unit enum to use. Like the format message, undefined codes are cast without checking. Because of the integer division, a payload whose length is not a multiple of 3 leaves its trailing bytes unread rather than throwing. An empty payload gives an empty list.

This needs System.Collections.Generic in the file. It is worth checking that the IvdRecordDefinitionData type with those three fields exists in the interfaces project. A test should feed code 1109 with two triples. It should assert that the count is 2, that item code 3 maps to eItemCode.vehicleNumber, that the size 16 cast comes through, and that the second unit code is 1.